The uninstall registry entry stores UninstallString as a bare, unquoted path to the uninstaller. When the install folder contains spaces, Windows (or another tool) can split the command at the first space and fail to launch the uninstaller. The entry should work for any install location.

Right now the registry code writes UninstallString as the raw uninstallExePath. QuietUninstallString already wraps the path in quotes before appending "/S", and a comment explains that this quoting keeps spaces in the install folder intact. The two values are inconsistent. When Windows runs the unquoted command, a path like one under "Program Files" is split at the space. The fix is to quote UninstallString the same way. I'll rewrite the comment so it covers both values. I won't add any switch to the plain form, because only the quiet form passes "/S".

Anything that reads UninstallString back as a file path now gets the surrounding quote characters. The existing test that checks File.Exists on that value needs to trim '"' first, and it should still confirm that the uninstaller exists at that path. Other readers of this key probably need the same check.